After closing the game settings with the back button and opening them again from the game's help button, picking a language in the language list drops the player out of the game settings. On that second visit the game settings should stay open after the choice, as they probably do on the first visit.

The failure appears after a round trip: open the game settings with GameHelpButton, leave with SettingsBackButton, then open them again. My guess is that the first visit leaves some state behind that the language choice still acts on. It could be a handler hooked up again on each open, a stale screen reference, or a "return to" target the back button never resets. So the language pick ends up closing or replacing the screen. I still need to trace what the language entry does after it applies the choice before I pick a fix. I want to clear or rebind that state when the screen opens or closes, not special-case the language button. Otherwise other settings opened on a repeat visit would still see the same leftover state.

The test I'm adding drives exactly that sequence. It picks the second language entry (LanguageEntry(Clone)#2) so that a real change happens, not a no-op. It waits 2 so any transition has time to finish, then asserts that the look still contains [GameSettingsScreen]. The existing language tests, such as the saved choice beating the system language at later launches, should keep passing unchanged.